The code-generation loops that emit field-value functions and ideal-field converters copy each loop variable into a redundant local before using it. This adds noise and makes the generator harder to read. The loops should use the loop variable directly, and the output should stay the same.

In the code generator, the loop over RealFieldValuesFuntctionDefinitions.Values assigns each function to a local named element before appending element.Defenition to the stringBuilder. The loop over _idealFieldsConverters.Values does the same through codeElement, then reads Defenition and AdditionalExpression from it. Each alias is the same reference under a new name, so it only adds a line to read past. The same pattern shows up in the geo-database document builder and the external-data query code, and I am cleaning those up too.

The plan is to drop the aliases and read Defenition and AdditionalExpression straight from the function variable. The behaviour stays identical because it is one reference, read in the same order. The later handling of expr, which appends ";" when expr is not empty, does not change. The only thing to watch is a name clash: the local element still exists in the second loop, and it still holds the definition string. A test should confirm that the generated source text is byte-for-byte the same before and after.